Three things go wrong around actors today. When a floor dies, its information panel and selection ring stay open on the dead actor. A dead actor also keeps running its per-frame update until it is disposed, so an engineer floor can fail to hand its light effect back to the pool. And a balloon taken fresh from its pool caches its bounds before it has been moved under the Balloon panel, so the bounds come out in panel pixels instead of world units, which can wrongly affect the game's outcome. All three should behave correctly.

Today `Dead` clears `isLiving`, tells `cacheRuntimeGame.OnActorDestory` about the kill and starts the death delay. It does nothing about the update coroutine that `Active` started with `StartCoroutine(UpdateActor())`, and nothing about the info UI. So for the whole death delay the actor keeps updating as if it were alive. For the engineer floor that probably means its light logic keeps running on a dying actor, and the `楼层_工程楼层_光芒` effect may never get back to its pool cleanly. `NActorInfoUI` and `ActorSelectorUI` also keep pointing at the actor, because nothing tells them it has gone.

I fix this once, in the base `Dead`, rather than in each tower subclass. I set `mIsActorPaused = true` so the existing pause path stops the update. I do not add a second "dead" check inside `UpdateActor`, because the update presumably already respects the pause. I also call `NActorInfoUI.StopInfo(this)` so the panel closes, and I expect that to clear the selected actor as well. Both happen right after the `isLiving` guard, so a second call to `Dead` stays a no-op. One edge case needs a look: anything that later unpauses the actor through `Pause(false)`, such as a global resume, must not bring a dead actor back to life. `Pause` returns early when the state is unchanged, but a real resume would flip the flag, so I need to check who calls it. The public `isActorPaused` getter can go, since I believe nothing outside reads it. That needs a quick search first.

For the balloon, `Active` computes the cached bounds before `OnActive`, and it is `OnActive` that reparents a balloon under its panel. A box of 40 by 60 pixels therefore gets cached unscaled. I add a second `UpdateCacheBounds()` call right after `OnActive`, with a comment explaining why. I keep the first call, because the code before `OnActive` may rely on the bounds already being set. Moving that single call would be riskier than repeating a cheap one.

The tests should pin down three behaviours. First, killing the engineer floor leaves no engine exceptions, the floor back in its pool, and the light pool count at 1. Second, after a normal floor is clicked and then killed, `info.actorRoot` is inactive and `ActorSelectorUI.selectedActor` is null. Third, a balloon spawned under a panel scaled by 0.005 ends up with a cached height of 0.3, and after running some frames the game is not marked finished.